On the match settings teams page, when a ready human player leaves their team and goes back to unassigned (team 0), the continue button stays visible. The teams are no longer valid, so the page should hide continue until every player has a team again.

When a player's team changes, this handler updates the grid cells for that team and then enters a block guarded by `lobbyPlayer.playerType == PlayerType.Human && lobbyPlayer.team != 0`. That block decides whether to redistribute bots, which hides `continueButton` while `AssignBotsToTeams` runs. It probably also holds the path that rechecks the teams and sets the continue button when no bot redistribution happens. Because the guard also needs `team != 0`, a human moving to team 0 skips all of it. Nothing re-evaluates the button, so it keeps its old visible state.

I'll make the outer guard depend only on the player being human. I'll move the `team != 0` condition into the bot-distribution check, so leaving a team still never moves bots. A human leaving then falls through to the team recheck only. Bots moved by the coroutine still skip the whole block, as the comment says, so that path doesn't loop back into itself. I want to confirm that the recheck path really hides continue when any player has team 0. The test should start a lobby with one bot, put the human on a team, and check that continue is active. Then it should call `SetTeam(0)` on that human and assert that continue becomes inactive.